The app's custom controls have opaque names (WelleMex, TorneVan and BradaRio, among others) that say nothing about what they are, which makes the views and tests hard to read and maintain. They should carry names that say what they are: an entry, a label, a button. Everything, including the UI tests that look controls up by type, should keep building and passing with the new names.

The custom Xamarin controls are being renamed across the project. The entry, label and button subclasses get names that state what they are, and the offline indicator in the job details view becomes an offline banner. The views are updated to build the renamed types. In this test file, the education tests find the subject name fields under "SubjectsView" with FindChildren<WelleMex>(). One test sets the first two to "Maths" and "Art". The same test then picks out the row whose single entry reads "Art" so it can tap "removeThisSubject". Once the type is renamed, those generic lookups no longer compile. They have to search for the renamed entry type instead.

I keep the lookups as typed searches and don't switch to matching by name. The subject rows are built in code without names, so the type is the only handle they have. The doc comment on Tap also refers to the button class by its old name. It explains why the helper waits for IsEnabled: the app's buttons switch themselves off for 500 ms after a tap. I update that name too so the comment stays accurate. The tests should still find exactly two subject entries after "addAnotherSubject". They should still find exactly one entry per row, since Single() throws otherwise. Any other test files that use the old names probably need a look as well.